California estimated-year calculators name the state through several different Jurisdiction members: california, California, ca, CaliforniaState, STATE_CALIFORNIA and State. The names should be unified on one jurisdiction value, CA, so every California calculator registers and looks up the same way.

In this file, TaxCalculator2009Estimated and TaxCalculator2010Estimated both register with Jurisdiction.california, base year 2008 and Estimated = true. Sibling California files register the same kind of calculator under other spellings: California, ca, CaliforniaState, STATE_CALIFORNIA and the bare State. Because the state is named several ways, it is probably hard to tell which member the calculator lookup actually matches. It is also fragile whenever the Jurisdiction enum is tidied.

I am settling on Jurisdiction.CA everywhere and changing only the first argument of each attribute. Years, BaseYear and Estimated stay as they are. A broader shared-base refactor is outside the scope. Other files also carry field defaults such as mState, and FilingStatus names in the 2007 data have to move to the new member names. Once the old spellings are gone, the enum needs a look to confirm nothing still references them. A test should check that each California estimated year, here 2009 and 2010 with base 2008, resolves to the expected calculator under Jurisdiction.CA.